In SpriteData, the slicing routine ToSprites and the format check JudgeTransparentPic use terse, one- or two-letter local names: s, t2, str. The same name s means a Sprite in one method and a format string in the other. This makes the slicing arithmetic and the transparent-format lookup harder to read and review than they need to be. I'd like these locals renamed so each says what it holds. Behaviour must stay exactly the same: same slice sizes, same rect coordinates, same results for which formats count as transparent.

ToSprites gets the sprite from GetSprite into a local called s and returns null if it is missing. It then takes the texture into t2 and uses t2.width and t2.height throughout. That covers resetting out-of-range offsets, deriving either slice widths or slice counts, clamping each tile size, and flipping y when it builds each Rect for Sprite.Create. JudgeTransparentPic fills an array called str with TextureFormat enum names. It converts the incoming format to a string also called s and loops to compare them. Nothing is broken. The problem is readability: s means a Sprite in one method and a format name in the other, and t2 and str say little about what they hold.

I will rename s to sp and t2 to t2d in ToSprites. I'll keep these names short on purpose, because t2d appears in many arithmetic expressions and a long name would make the clamp and rect lines harder to scan. In JudgeTransparentPic the locals are used only a few times, so there I can afford descriptive names: alphaFormatNames for the array and formatName for the converted format. I considered swapping the string comparison for direct enum comparison, or a set lookup. That would be a behavioural and structural change beyond the rename, so it stays out of scope. The list contents and the == string match stay as they are.

The only real risk in a rename is a missed occurrence or a shadowing collision. Every use of t2 inside ToSprites has to move together. That includes the offset resets, both branches that compute sliceWidth or sliceNumber, the Mathf.Clamp bounds, the texture passed to Sprite.Create, and the flipped y coordinate t2d.height - sliceStartPos.y - spriteSize.y. Any leftover reference would fail to compile, so the compiler catches that case. A silent collision would need an existing field or local named sp, t2d, formatName or alphaFormatNames in scope. I should check the rest of the class for fields with those names before renaming, since a local would shadow them without warning. Inside the loop the existing locals are sliceStartPos, spriteSize, sps, i and k, and none of them clash.

No other code should need to change. All the renamed identifiers are method locals, so callers of ToSprites and JudgeTransparentPic see the same signatures and return values. The comments already describe the logic in terms of the fields, not the locals, so they can stay.

A test should pin down that behaviour is identical. For ToSprites, slice a known texture, for example 256 px wide with offset 0, four slices and padding 2. Check that each tile comes out at 62 px and that the first row's rect y matches the flipped value the comment describes. Also cover the fixed-width path, which should derive a count of four. For JudgeTransparentPic, confirm that each listed format such as RGBA32 returns true and that an unlisted format returns false.